Local variables that hold a freshly decremented item count have unclear names. In the rocket-firing code, one is called ilBool even though it holds an integer. This makes the code harder to read. It should be renamed so the name says what it holds, consistent with similar counters elsewhere.

In strzelaj, the firing path takes the current rocket count ilosc and subtracts one into a local named ilBool. It then writes that value to PlayerPrefs under "iloscRakiet" and shows it in iloscRakiet.text with an "x" prefix. The name suggests a boolean, but the value is the new remaining count. Similar counters elsewhere are named just as loosely, such as ptHak, temp and tempI. I am giving these decremented-count locals one shared name, nowaIlosc, so a reader sees at once that it is the updated quantity.

This is a pure rename. The arithmetic, the PlayerPrefs key, the text format and the order of calls stay exactly as they are, so behaviour must not change. The other decrement sites should get the same name for consistency. No new test is needed beyond checking that it still builds and that firing still reduces the displayed and stored rocket count by one.